Loading a project whose OKY2 sentence section has more rows than the step table can hold misbehaves: step creation stops once the table is full, but the remaining rows are still read and indexed against steps that were never created. This affects both the first and second sentence pages. Loading should keep the rows that fit and ignore any extra rows, without errors or misapplied data.

The row loop in the OKY2Sentence loader runs i from 1 up to the stored count. On each pass it adds a step only when MaxStepCount of the PreOKY2 table is greater than s.Count. Either way, it then reads Row{i}Sentence and looks up s[i - 1].SentenceNO. While there is room, s grows by one step per pass, so the index keeps up. Once the table is full, s.Count stops growing but i keeps climbing. On a later pass s[i - 1] points past the last step, and the rest of the body probably touches steps that don't exist. The existing comment even says the row is still read "either way", which is the faulty assumption. The OKY2Sentence_2nd loop for Sentences_Page2 has the same shape and the same flaw.

The simplest correct behaviour is to leave the loop as soon as the table has no room: no further rows can map to a real step, so nothing useful is lost. Skipping a single row with continue would not help, because every later row is in the same position. I'll apply this to both pages and update the comment to match. A test should load a section whose count exceeds the max step count on each page. It should check that loading completes without an exception and that the steps that fit keep their sentence numbers.